The rebinding test hardcodes "3" as the text it expects after Key3 is bound. That holds only while a binding's displayed and saved name happens to be "3". The test should follow whatever name the binding actually reports, both in the label and in the saved preference, so it checks behaviour rather than one spelling.

Right now the test presses Alpha3 and checks that the bindings equal Binds(Key.Key3). It then compares the label colour and text, and the "piggy-Bindings" preference, against the literal "3". After Host.Reset it checks the recreated entry's Text against "3" again. So the test assumes the displayed and stored name of a Key3 binding is exactly "3", a detail that belongs to the binding type, not to the rebinding flow. If that naming changes, the test breaks even though rebinding still works.

I will take the name from Binds(Key.Key3)[0].Name once, store it in a local, and reuse it in both assertions. The test then still checks that the label, the per-action preference and the text shown after a reset all agree with the binding's own name. It stops caring what that name is. I could instead swap in a new literal, but that would just move the brittleness to a different string.